The device's exported parameter document describes the tag as a bare number element, which is wrong for a text value and gives a host no type or meaning for the entry. The tag should be exported as a typed visible-string value with semantic information identifying it as the tag, and the document should still be accepted back by set-params. Separately, item-write should refuse a value an item cannot hold, report BAD quality, and leave the device unchanged.

Right now get-params emits the tag as <Number>SD1</Number>. That labels a string as a number and carries no semantic id, so a consumer cannot tell what the entry is or how to interpret it. I want the tag to appear as a named parameter "tag" with a SemanticInformation block (application domain DTMMaster, semantic id "tag") and a Value holding a Variant of DataType VisibleString with the text under StringData/String. The import path behind set-params probably reads the old element, so it has to change too. Otherwise a document I export can't be round-tripped. The existing round-trip test edits the exported text, swapping SD1 for PARAM in the Number element, feeds it to set-params, and after a disconnect expects "tag = PARAM". The enumerator entry for ppm at index 139 must still be there. Since the serializer decides whitespace and line breaks, the test should remove spaces and newlines before matching the tag fragment rather than depend on indentation.

The second gap is in item-write. As far as I can tell it probably stores whatever text it is given, so writing "ABC" into item 1, which I expect is numeric, would corrupt the device. It should check the value against the item's type and answer with QualityBits="BAD" without changing anything. A test should write ABC to item 1 and assert both the BAD quality and that Device[1] still equals its earlier value. The existing tests for a good write and an unknown item must keep passing.